When the drug inventory is taken away and then given back, the first drug in the list is never cleared or restored. That drug keeps its count while every other drug goes to zero. Removing and restoring should cover every drug in the inventory, including the first one.

RemoveInventory allocates `cache` with the same length as `drugInventory` and loops from index 1. It copies each `owned` into the cache and sets it to zero. A comment says outright that the first entry is never cached or cleared. The restore loop also starts at 1, so `cache[0]` stays at its default of 0 and `drugInventory[0]` is never written. The only effect is that the first drug keeps whatever count it had while the rest are taken away. The drug list built elsewhere now puts Joint first, probably the drug players carry most, so this shows up. Starting both loops at 0 is the direct fix. Skipping the first slot has no purpose I can find.

The restore path is guarded by `cache != null`. Without an earlier removal it only saves the current counts, and that stays as it is. A test should give the first drug and a later drug some counts, remove the inventory, check that both read zero, then restore and check that both counts come back.